The first-start tutorial's setup makes every stage that points at a button also be told, separately, that using that same button is what moves it on. The two are easy to get out of step: a stage can point at one thing and wait for another, or point at a button and never advance. Also, if the inventory screen cannot be found, setup quietly stops early and ships a tutorial with its last stages missing. A stage should wait for the object it points at. A missing inventory screen should fail visibly, not truncate the tutorial.

The `Stage` helper builds a `TutorialStage` and takes an optional `pointAt` object. It puts that object in `highlightObjects`, aims the narrative pointer at it with `usePointer` and `followingTransform`, and only hooks a tap on the fog to `NextStage` when there is no such object, no continue button and fog is shown. The callers for "Collect", "Keep" and "Inventory" then add their own `conditionObjects` list holding the same object. So every stage that points at something also waits on it, but only because three call sites each repeat that by hand.

That repetition is the real problem. The meaning of "this stage asks you to use this object" is split between the helper and its callers. Nothing ties the pointer to the condition, and dropping the condition at a call site would leave a stage that points at a button and never advances. The fog tap is already switched off in that case. I want one parameter, which I'll call `use`, that means all of it: the object is lifted, highlighted, pointed at, and is the stage's condition. `Stage` sets both lists from it, and the three callers lose their `conditionObjects` calls. "Collecting" keeps its own condition on `box`, because it points at nothing and waits on the reveal. "FirstCat" keeps its dynamic highlight and condition objects. Those cases don't fit the parameter, so I leave them. I considered keeping `pointAt` and adding a separate condition argument, but that keeps the two things apart when every current caller passes the same object to both. I also rewrite the summary comment to say what the object now does.

The other fix is the `if (inventory == null) return;` after `CanvasChild("InventoryScreen")`. Today, if the screen is missing, setup returns after "Cats", and the tutorial probably runs out after a timed stage with no hint why. Removing the guard means the next line, which reaches into `inventory` for the `CatThumbnailView`, probably throws at setup. I'd rather setup fail loudly than produce a broken tutorial. The cost is a crash in a scene without an inventory screen, so I should check that every scene which builds this tutorial has one.

Behaviour for the existing stages should not change, since each of them already had the matching condition. What I need to confirm is that the "Collect" stage, now set up only through `use`, still ignores a tap on the fog and waits for the Collect button. I also need to confirm that the `CollectResultBox` reveal, not the fog, moves "Collecting" on.

The tutorial test should pin the whole run from a new save. Clicking the fog on the Collect stage must not advance it, while clicking `CollectButton` and waiting does. `KeepButton` and `InventoryToggle` must each advance their stages. The timed "Cats" stage must pass on its own, and the lifted cat must open the single view. After the final continue, no narrative text or fog remains. The saved `LowPlayerData` must show `completedTutorial` and `TutorialStatus.Completed` with one keep. Each of the first seven screens should show a distinct narrative text, which catches a stage that stalls or is skipped.